When a Component or Context rename is refused by the Config, because the new name is taken, empty or otherwise invalid, the object is left half-changed. A Component reports the new name while still being stored under the old key. A Context takes the new name and loses its subscriptions. A refused rename should leave both exactly as they were, and a valid rename should still carry subscriptions over.

Today the Component's setName calls base.setName first and only then asks m_config.reindexComponent to move the key. If the reindex throws OKConfigInvalidNameException, for example because "shop-logging" already exists, m_sName has already changed. The Context does worse. It snapshots its subscriptions, calls unsubscribeAll, renames, and then reindexes. A throw from reindexContext leaves it with the new name and no subscribers. The existing comment even says so. The fix is to reorder the steps so the Config gets to refuse first. In both classes I call the reindex before touching the name. In the Context, the getSubscriptions/unsubscribeAll/rename/resubscribe sequence runs only after reindexContext succeeds. The guard on m_config being non-null and sOld being non-null stays as it is, so first naming and Config-less objects still skip the reindex. I also rewrite the doc comment to describe the new order. One thing I still need to check is that reindexComponent and reindexContext validate and throw before they mutate their maps. Otherwise a refused name could still leave a stray key behind.

The test should pin down several things. It checks that a Component refuses a duplicate and an empty name, keeps its name, and can then be renamed for real without disturbing the other component. The same goes for a Context refused with "admin": it keeps "shop" and its two subscriptions, keeps them after a valid rename to "shop2", and "admin" gains no subscriptions.